When a character in a 110 branch has more than three choices, the wrong three appear: the last ones rather than the first. Also, tapping a second character while the first one's slots are still coming in is accepted, which mixes or replaces the choices mid-animation. The screen should show a character's first three choices and ignore character taps until the slots have appeared.

The slot fill loop starts at the last entry of `branchList[_selectGroupIndex]` and walks down, placing entries while `slotIndex <= 2`. With three or fewer entries this works: entry n lands in slot Count-1-n. With five entries, though, entries 4, 3 and 2 fill the slots and entries 0 and 1 are dropped, so the player sees the wrong choices. I will cap the starting index at three entries instead, so the loop starts at min(Count, 3)-1. This keeps the existing reversed mapping, where entry 0 fills the last slot, and drops only the overflow. Filtering inside the loop would mean skipping entries, and capping the start is simpler. I also need to update the comment to describe N as the capped count.

For input, `OnCharacterSelectBtn` checks only `_inputFlag`. That flag is set right after `SlotEffect` starts. `SlotEffect` clears `_play` before its first yield and probably sets it back once the slots are in. So adding `!_play` to the guard blocks character taps during the slot animation, the same way slot clicks are already blocked, and the nearby comment needs rewording to match. Tests should cover two cases. First, a character with five choices shows the first three, hides the other two, and tapping the first slot records the expected index. Second, a second character tap straight after the first, while its slots are still coming in, leaves the first character's choices on screen.